The self-check helpers (the Expect assertions and Pump.Until) take their failure description in a parameter called `what`. At call sites the text passed is really an explanation, such as "the setup is told the server the window is signed in to", and the parameter name does nothing to say so. I want the checks to name that argument, so each assertion reads as a sentence: `because: "…"`. The wording of failure messages must stay exactly as it is today. This matters because these checks are read far more often than they are written, and unlabelled string arguments make them harder to follow.

Today Expect.True, Expect.Equal, Expect.Same and Expect.Contains take a trailing string named `what`, and Pump.Until takes one just before its optional timeout. The value is used only to build the failure text. True throws it unchanged. Equal formats "{what}: expected …, got …", and the doc comment gives the example "count: expected 3, got 4". Same and Contains prefix their own detail in the same way. Until appends it to "timed out waiting for: ". The parameter name has no effect at run time. It only matters once callers start passing the argument by name, and that is what I want them to do.

The fix is to rename the parameter to `because` in each of these methods and update their bodies to match. Each interpolation keeps the same shape, so every message comes out character for character as before. I am deliberately not adding overloads or keeping `what` alongside the new name. Two names for one argument would leave the call sites inconsistent, and a plain rename is enough. There may be other helpers in this class between Same and Contains that also use `what`. I need to check them so the naming stays uniform across the class.

A rename only breaks callers that already pass `what:` by name. Positional callers still compile. I still want every call site in the checks to switch to `because:`, so the suite reads consistently. That means going through the check files, such as the ThisPc checks, and labelling each message argument. For Pump.Until the message sits before the optional `timeoutMilliseconds`. Naming it does not change how the timeout is passed: callers that leave out the timeout still get the default of 10_000. One small oddity is that "timed out waiting for: " followed by a because-phrase reads a little differently. The text itself does not change, though, so I leave it alone rather than reword messages as part of a rename.

Verification is mostly a matter of compiling. Any leftover `what:` named argument turns into a build error, which makes it easy to find every caller that needs updating. Beyond that, a check should confirm that the failure format is unchanged. Equal(3, 4, because: "count") should still fail with "count: expected 3, got 4", and a timed-out Until should still report "timed out waiting for: " followed by the given text.